The progress tests cover the daily bonus (J19 onward), but nothing checks what happens when the player gains XP in the first run. Two journeys are unguarded. In J16, an XP orb dropped into a bucket should take the player from level 1 to level 2 and pay that level's coin reward. In J18, reaching level 2 should unlock its achievement and show a pop-up that opens the achievements panel. That unlock should be saved, so a later run does not unlock it a second time. Without tests, a regression in leveling, rewards or achievement persistence could go unnoticed.

ProgressTests already drives the game through HostRun.Play with scripted lines and reads back "state:" lines with the lines helper. The two_runs_today helper builds on the tutorial run to reach the daily-bonus flows. I need a first run in which the tutorial is closed and the buckets are filled, and I want to pass extra steps after it. A static array for "wait 11", "tap TutorialClose", "wait 35" plus a small first_run(params string[]) that concatenates the extra steps keeps each test readable. It is also cheaper than copying the prefix into every test. I'm relying on the scene placing an XP orb in bucket 5 after those waits. That belongs in a comment, since the test depends on it.

For J16 I snapshot state before and after "tap DropArea", "bucket 5". The first snapshot should read coins=30 bucks=0 xp=0 level=1 and the second coins=80 bucks=0 xp=16 level=2. The 50-coin jump is level 1's reward, and the XP counter reads 16 after the level-up. I also assert the logged events Coins::Gain25 {Type=LevelBonus} and Levels::LevelUp {CurrentLevel=2}. Each expected field ends with a trailing space so that "level=2" cannot match a longer number.

For J18 I reuse one HostRun across two Play calls, because persistence is the point. The first run taps AchievementPopUp(Clone)/Button and checks the Achievement::Unlocked {AchievementName=Level 2, Level=1} event and panel=AchievementPanel in the state line. The second Play only waits and reads state. Seeing level=2 there confirms progress carried over, and the absence of any Achievement::Unlocked confirms the unlock was saved rather than fired again.